The chart-of-accounts form no longer compiles. Its imports treat the app-wide enums holder and the session holder as namespaces, and the bare reference to the wizard button's icon resource does not resolve cleanly. The form needs to build again without changing how it behaves.

The form imports `Belvivex.Core.Constants.AppEnums` and `Belvivex.App.Dtos.Session` with plain `using` directives. Judging by how the sibling forms are being fixed, both are types rather than namespaces, and a plain `using` cannot import a type. So the unqualified enum and session members used in the form fail to bind. Switching both to `using static` brings their static members and nested types into scope, and the existing references then resolve unchanged. One form also adds a `Session` alias for code that writes `Session.X` explicitly. I still need to check whether this form has such qualified uses; if it does, it needs the alias too.

The designer line setting `btnParentSelect.BackgroundImage` from `Resources.Wizard24x24` is probably ambiguous, since `Resources` can bind to something other than `Belvivex.App.Properties.Resources`. I qualify it as `Properties.Resources.Wizard24x24`, which binds relative to the form's `Belvivex.App` namespace. The real check is a clean build, plus confirming in the designer that the button still shows its wizard icon.